When the program starts and finds the SDK wrapper DLL already compiled and current from an earlier start, it does not compile it again. Trade plan formulas that call functions defined in that wrapper then compile against it but cannot find it when they run. This means SDK functions only work on the start that compiled the wrapper. Formulas that call the wrapper should run correctly whether the wrapper was compiled in this start or in an earlier one.

Right now CVBCompiler keeps a shared dictionary, mcolLoaded, of every assembly it compiled in this process, keyed by name. Formulas compiled later against the SDK wrapper resolve it from there when they run. CIDE.UpdateEditorCollection only adds the DLL path to mcolEditorDlls, which is the reference list for later compiles. On a start where the wrapper is current and not recompiled, nothing puts it into mcolLoaded. The formula compile succeeds because the reference is on disk, but the run cannot resolve the wrapper assembly. I want a shared CVBCompiler.LoadCompiled(sDll) that loads the DLL into mcolLoaded under its file name without extension, unless that name is already there. UpdateEditorCollection will call it. Loading from File.ReadAllBytes rather than by path probably keeps the file unlocked, so a later recompile can still overwrite it. Keeping an existing entry matters because the same process may have just compiled the wrapper and registered it, and swapping it for a second copy would split types. The SyncLock on mcolLoaded guards against concurrent compiles. The comment on mcolLoaded also needs to say that it now holds loaded assemblies too.

The test needs two real starts, and the shared dictionary survives in one AppDomain, so I run each start in a fresh AppDomain. Both domains get the same modified date, so the second one finds the wrapper current and skips compiling it. Each start compiles a trade plan whose formula calls ThriceOf and checks the boolean results.